Importing a parameter file goes wrong when a Param element has no Index attribute, or when the file is not valid XML. The import stops with an exception, and the "executing, please wait" line never closes. Instead, the import should end cleanly, show the failure message in the window's waiting/result line, and leave the current parameter values as they are.

The import handler shows the waiting line, loads the chosen file into an XmlDocument and walks every Param node. It reads element.Attributes["Index"].Value to build parameterText_<Index> and passes the inner text to SetComboBox. Only after the loop does it sleep and close the waiting line. A Param without Index makes that indexer return null, so .Value throws. A file that is not valid XML already throws inside xmldoc.Load. In both cases the code never reaches the close, the exception leaves the handler, and the user is stuck on "please wait".

I could skip Param nodes with no Index, the same way unmatched indexes are skipped. That would still leave the bad-XML case, and it would hide a broken file. So I'll wrap the whole load-and-apply block in a try. A handler will probably close the waiting line with language text 65 instead of the "all done" text. The code comment should say that a missing Index, like invalid XML, ends the import with the failure message.

The test writes a file holding a single Param with only a Name attribute and runs the import. It waits for the waiting label to read text 65 and checks that box 1 still shows 3.55. The label is private in FrmBase, so the test reads _lblWaiting through reflection.